Traffic rows in BP_Section_Orig behave inconsistently. A right-moving row drops its overflowing vehicle straight back to the pool. The left-moving row removes it through DespawnVehicle. When a front vehicle is despawned with respawn, the replacement vehicles keep whatever position they had in the pool instead of lining up behind the row. Both directions should clean up the same way, and respawned vehicles should queue, spaced, behind the row's first vehicle.

In the row-filling code, the right-moving branch frees an overflowing vehicle with GameManager.instance.vehicleRecycler.FreeObject. The left-moving branch uses DespawnVehicle for the same situation. Going straight to the recycler probably skips whatever bookkeeping DespawnVehicle does, so the right-moving row can drift out of sync. I'll call DespawnVehicle(vh, false) there, with no respawn, because this is overflow trimming while the row is being filled. That matches the left side and keeps one removal path. The comments then need to follow: the right branch now says DespawnVehicle, and the left branch just says it mirrors the right.

In the respawn loop, each new vehicle copies speed, beginPoint and endPoint from firstVehicleInRow, but nothing sets its position. I'll place it behind that first vehicle along newVeh.direction. The distance is firstVehicleInRow.rearBumperOffset plus newVeh.frontBumperOffset plus spawnOffsetDistance, so the two bumpers are separated by that offset. The loop's existing checks still stop it once a vehicle lies behind beginPoint, or after 21 vehicles.

A test should despawn the row's front vehicle with respawn. It should then check that the active count for that beginPoint equals the original row length, that the rearmost vehicle is at beginPoint's z, and that this rear vehicle sits within a bounded gap before beginPoint.